When a print job starts, the printer only honours the "from page" setting on one of its two start-up paths. On the other path, printing always begins at the first net, whatever start page the user picked. Both paths should begin at the requested net so page ranges print correctly.

In prDoc_BeginPrint, the branch that sets the document name moves prNetsToPrintEnumerator to the first net. It then skips forward until prPageNumber + 1 reaches prDoc.PrinterSettings.FromPage, and returns early. When that branch is not taken, the code only sets prPageNumber to 0 and never skips ahead. So on that path FromPage is ignored, and PrintPage starts at whatever net the enumerator is already on.

Rather than copy the skip loop into the second path, I'll drop the early return and move the loop after the If, just after the shared prPageNumber = 0. Both paths then pass through the same code. The loop stops if MoveNext fails, so a FromPage beyond the last net can't overrun. For a selection, FromPage probably stays at 1 or below, so the loop reads no net; that is worth checking. A test should print a range starting at page 3 on each path and check that the first page printed is the third net, with a selection still printing unchanged.